The vehicle-out query screen has a time-type selector and begin and end date pickers, but searching ignores them. Whatever time type or dates are chosen, results come back unfiltered by time. Users need to narrow vehicle-out records to a date range, for example by check-in date, so the search honours the selected time type and dates. The whole end day should be included. Choosing "All", or leaving a date empty, should not restrict on that bound.

The method that builds the WHERE clause combines filters for container number, send number, VIN and VehicleOutID. Each becomes a parenthesised condition (or "1=1"), and the whole string goes to the stored procedure, which expects a complete WHERE clause. The UOSTimeManner option set and the UDTEBeginDate and UDTEEndDate editors exist on the form, but nothing reads them, so the date controls have no effect. The check-in option's DataValue is also "CreateDate". I mean to use that value directly as a column name on the vo alias, so it has to match the real column, which I believe is CreateTime. I'll correct the DataValue in the designer setup.

I'll follow the existing pattern. I'll build a strTime fragment that starts at "1=1" and add it as a fifth parenthesised condition. When the chosen value is empty or "All", there is no time condition. Otherwise the begin date becomes a ">=" bound on the date only. The end date becomes a "<" bound on the next day, so records late on the end day still match; "<=" on the bare date would drop them. Each bound applies only if its editor has a value, so a one-sided range works.

The column name is taken from the option set's fixed DataValue list, not from free text. The stored procedure's handling of the extra condition still needs a look. Tests should cover: an end-date record at 23:59 is included; "All" ignores the dates; only a begin or only an end date filters correctly; the other filters still combine.